The sizing objective control still declares its cost types grid with the old grid class. Other forms declare their grids with the renamed grid type. The declaration should use the current grid control so the form builds and behaves the same as the rest.

In SizingObjective_UC, GRD_CostTypes is declared as a public WithEvents field of type CodeBase.AFTGrid. The grid control in CodeBase is being moved to the RENVEVIAGrid name, and the other forms move with it: AS_SolutionMethodUC, CostApplyMgrForm, SizingCostDatabase_UC and OutputForm all retype their grid fields. Output_Form's type checks and its ShowQuickGraph signature move as well. If this field keeps the old type, it no longer matches what the rest of the code expects. Any shared code that takes a RENVEVIAGrid would then fail to accept GRD_CostTypes.

I only need to change the declared type. The field name, its Public WithEvents modifiers and its CodeBase qualifier stay the same. The designer's instantiation of GRD_CostTypes and any Handles clauses on it probably need a check for the old type name. The rename is not uniform: unit combo boxes in AS_SolutionMethodUC go back to AFTUnitComboBox, so I won't touch anything beyond this grid. A test should confirm the control loads, the cost types grid fills, and its events still fire.